PartnerInfoUI still depends on the old Senia-named UI base class and analytics manager. The rest of the codebase is moving to the Zalvano-named equivalents. This panel needs to follow so the shared base behaviour and partner-equip analytics keep working consistently under the new naming.

PartnerInfoUI inherits from SeniaUIBase. When a partner ends up active, meaning CurrentPartnerID is non-zero, it logs through SeniaAnalyticsManager.LogSetPartner. Many other panels are being moved to ZalvanoUIBase, among them FieldOfGodUI, RankingTopUI, LanguageUI and EndPopupUI. Call sites in BattleScene, HomeTopUI and TutorialManager now go through ZalvanoAnalyticsManager. Leaving this panel on the old names would split the UI hierarchy, and it would break compilation if the old types are retired. So I switch the base class and the analytics call to the Zalvano names.

Player data stays on SeniaPlayerData, as it does in the other files, so I don't touch it. The behaviour must not change. Logging still happens only when CurrentPartnerID is non-zero and never on unequip, and the partner-changed event fired afterwards is unaffected. I still need to check that ZalvanoUIBase exposes the same virtual members this panel overrides. A check should confirm the panel compiles, that setup can run repeatedly on the same instance, and that LogSetPartner fires once per equip and not on unequip.